The letter-carousel script that cycles the animated alphabet characters is hard to read. Local variables have vague or misleading names: tempGo is used for three different things, and tempString holds an animation name. The number is written with a needless @ prefix. There are unused assignments, an alias that serves no purpose, and a redundant cast on Instantiate. I'd like the script cleaned up so each name says what it holds and the leftover noise is gone. Behaviour must stay exactly the same: the same letters appear in the same order with the same animations.

The script fills containers with letters 1 through containers.Count. Then CheckIsOutside watches containers[0]. Once its local x is at or below -1000, it reads the last container's child name, turns that into a number through Alphabets.instance.getNum, and calls DestroyChild on the first container. DestroyChild destroys the child and rotates the list. After that, a letter numbered one higher is instantiated into what is now the last container. All of this works. The trouble is that the code uses "tempGo" as a throwaway name in several places that mean quite different things.

The setup loop assigns InstantiateNewLetter's return value to tempGo and then never reads it, so I'll just call the method. In CheckIsOutside, tempGo actually means the first container, so I'll name it firstContainer. I'll also drop the @ from @number. The escape does nothing there, since "number" isn't a C# keyword, and it only makes the reader wonder why it's there. In DestroyChild, tempGo is a pure alias of currentGo, so I'll add currentGo straight to the list. The add-then-RemoveAt(0) order stays as it is, because the comment relies on containers[0] staying the leftmost container. In TurnOnAnimation, tempString becomes animName. The 0.3 threshold and the choice between the two animations don't change.

Inside InstantiateNewLetter, the (GameObject) cast on Instantiate isn't needed. Instantiate is generic in current Unity, so passing a GameObject returns a GameObject. Removing the cast probably relies on the project's Unity version having the generic overload, and I need to confirm that when I compile. I'm leaving the tempGo name in that method alone, because there it really is a scratch variable that is reassigned from the loaded prefab to the clone. Renaming it would mean touching more lines for little gain.

Every change here is a local rename, a removed unused binding, or a removed cast, so nothing outside this class is affected. There's no logic to test directly. A useful check is to run the scene and confirm that letters still wrap around at -1000 and the sequence continues in numeric order. It's also worth confirming that about three in ten letters still jump.